Under Mono, the test helper that records what each modal dialog says captures only the title of a message box, not its message. That happens because Mono draws the message text itself instead of putting it in a label. Tests need to assert on what a message box actually tells the user, such as a refused password or a missing address, so the recorded text must include that message.

The answering helper watches for new modal forms. For each one it records the form's title followed by the text of every Label it finds through AllControls, then calls the answer callback. That works for custom dialogs like the password one, which really contain labels. Mono's MessageBox form paints its message directly, so it has no Label and the recorded entry is just the caption. Assertions like "refused the password" or "Enter the logger's address" then have nothing to match.

I'll pull the text lookup into a public Text(Form) helper so tests can call it too. It reads Mono's private instance field msgbox_text through reflection when the form's type has one. Otherwise it falls back to joining the label texts as before. Checking that the field exists, rather than checking the platform, keeps ordinary dialogs unchanged. The field name is a Mono internal and could change, so if it goes missing, message boxes quietly fall back to labels. Tests should pin down both cases: the password dialog still reads as "Logger Password: Password :", and an error box carries its full message.